Two display and hardware glitches need fixing. When the user leaves synchronized (state) sampling and goes back to the same clock rate as before, the hardware keeps running at rate 0 instead of the chosen rate. Separately, rearranging the channel rows in the 125 Hz mode hides channels that should stay visible. Both should behave correctly.

The hardware rate is sent only when clockRate differs from previousClockrate. In state mode, 0 goes to the device, but previousClockrate probably still holds the old timing rate. So when the user switches back to timing mode with the same rate, the comparison says nothing changed and the device stays at 0. I could reset previousClockrate when entering state mode. That would spread the fix into another code path, so I will add previousSynchronizedSampling to the condition instead. A test should leave state mode without touching the rate and confirm that the rate is written again.

In the channel-reordering loop, each row i is marked hidden and then its swapped channel is marked visible. With adjustFor125HzMode limiting how many rows apply, clearing isTheChannelDisplayed[i] for rows at or beyond that bound wrongly hides channels that were set visible earlier. I'll clear it only when i is below adjustFor125HzMode. A test should check visibility for indices on both sides of that bound.